Several jobs on the reciprocating-compressor screens have no automated coverage, so a regression would go unnoticed. These include the starting-torque details, the side-load and customize dialogs, the on-screen calculator, manual pages kept in the initial file, the CO2 gas-cooler settings under Fahrenheit units, and switching between SI, GI and FI units and between screens. The edition-dependent F5 behaviour and the saved auto-calculate choice are also unchecked. Each should have a test that drives the real forms the way a user would and checks the values the user sees, including values that must survive reopening a screen.

The test class already has helpers for driving the forms the way a user does. Open builds the start screen for a given index and edition string. Type fills a text box, Click and Menu fire buttons and menu items, and Raise fires arbitrary events. Answers and Reply script the modal dialogs before they open, and Row and Result read the results table. The earlier tests in the class end with Assert.Contains against Result() and then dispose the form. I can build the new scenarios from these helpers alone, without changing production code.

For torque, side load, calculator and customize, I script frmRstrq to turn on details and exit. After cmdCalc, the "To" row should start with the torque unit "[N.m]". I won't pin the exact number, which depends on the model chosen. For the calculator, double-clicking lblRpm and pressing 1, 2, 0, 0, Enter should put 1200 into txtRpm. Customize needs a second Open to prove the values persist. Reopening should show 30.0 and -15.0, so the formatting is part of the check. Because customize writes datascus.dat and datascusr1.dat, I delete both afterwards so later tests do not inherit the defaults. Side load on the second screen should produce the row "サイドロード熱量 [kW] 10.00". Afterwards I reset G.gsngCSL, since it is a global that would otherwise leak into other tests. R.gstrdetail gets switched back to "off" for the same reason.

The initial-file test adds a manual page and then reads it back in a second dialog session. The title gets a suffix from Now.Ticks, so repeated runs don't collide in RecipW.dat. The file is written in code page 932, as on Japanese Windows, so I set the thread culture to ja-JP for the test and restore it before asserting. That way a failed assert cannot leave the culture changed.

The CO2 gas-cooler case targets unit conversion of differences. In FI units, a pinch of 5.4 °F has to become a 3.0 K difference, not an absolute temperature converted with an offset. The superheat row must show "[F]" with "0.0". I first assert G.gflgSuperCritical, so the test cannot pass without ever reaching the supercritical branch. At the end I turn Refprop off and go back to SI, because unit and Refprop state are global.

For unit systems, I first calculate on screens 2 and 1 with Tc equal to Te, which is a calculation that fails. Then I switch units, since switching right after a failed calculation is a likely crash point. On screen 0, 35 °C must show as "95.0", and the capacity ratio must fall within the bands written in the test: 3.41–3.42 for kBTU/H and 0.855–0.865 for Mcal/h. The bands tolerate rounding of the displayed label. Screen switching checks visibility moving from Recip to frmReCom_1, then frmReSepa_1, then the screw start form. I hide the screw start form and dispose frmReSepa_1 afterwards.

The last test covers edition behaviour. Under the Upcg edition, F5 should do nothing, so the scripted frmPWord answer must never run. Under Umyk, F5 opens that dialog, and a wrong entry leaves R.gflgPword at 0 and does not proceed. The settings screen itself is opened directly. Choosing _optCalc_0 and saving should, after Recip is hidden and shown again, give G.gflgCalc = -1. Afterwards I reset gflgCalc and call modEnvironmentWordPerformance, which probably writes the default back to the file. Whether that fully restores RecipW.dat still needs a look.